The volume helper is hard to read because several names say something other than what they hold. The static field that keeps the speaker level from just before lowering is named as if it were the live level. The byte count passed to the mixer for the control buffer has a name unrelated to its use. The enum holding the fader-class and unsigned-units bits has a misleading name. The mixer-close check compares against a bare 0. I want names and comparisons that match their meaning, with no change in behaviour, so future edits to the mute and restore logic are less error-prone.

Today MasterVolume works in two directions. When it is called with false, it reads the current speaker level through Audio.GetVolume, stores it in m_currentVol, and then sets a lower level scaled from the 0..20 setting. When it is called with true, it passes m_currentVol back to SetVolume. The field is never the current volume. It is a snapshot taken just before lowering. Its name invites someone to read it as live state, or to refresh it somewhere else, and that would break the restore. I am renaming it m_savedVol so the name matches the doc comment that already describes it. Nothing else changes: if restore runs before any lowering, the field still holds its default of 0, as the existing comment says.

In the control lookup, the local attachInfo holds 152. That value is used for three things: the size of the buffer allocated with AllocCoTaskMem for mxlc.pamxctrl, the value of mxlc.cbmxctrl, and the value of mixerCtrl.cbStruct. All three are the size of one MIXERCONTROL record, so I am calling it mixerControlSize. I am leaving the value itself alone, and I am not switching these uses over to the measured sizeOfMIXERCONTROL next to it. That would change what the mixer API is told, so it should be a separate, deliberate change and not part of a rename.

The three places that build the volume control type OR together MIXERCONTROL_CONTROLTYPE_VOLUME with two members, MIXERCONTROL_CT_CLASS_FADER and MIXERCONTROL_CT_UNITS_UNSIGNED. Those members come from an enum called CommonControlInterfaceTypes. They are not interface types. They are class and units bits that make up a mixer control type. I am moving them under the name MixerControlTypeFlags so the expression reads as "volume type plus its flags". The enum lives with the other Win32Enum definitions in another file, so the rename has to happen there as well. Any other users of CommonControlInterfaceTypes in the project probably exist and still need a look, so nothing is left pointing at the old name. If the old enum is removed outright, the compiler will point out every leftover use.

The mixer-close check in the first method now compares result against the literal 0. Elsewhere in the file, MMRESULT is compared against Win32Enum.MMSYSERR.MMSYSERR_NOERROR. I am using that same constant here so every success check reads the same way. I assume MMSYSERR_NOERROR is 0, since the other checks depend on that too. If it is, the comparison is unchanged, and the method still returns true only when the result equals it.

Renaming a static field is low risk, but I still need to search the whole project for m_currentVol to confirm nothing outside these methods uses it. The local currentVol variables used with GetVolumeControl are a different thing and keep their names. All the integer values that feed the mixer calls stay the same, so the interop layout and the flags passed are unaffected.

A test should show that behaviour is identical. First case: lower the volume through MasterVolume(false), call MasterVolume(true), and check that the level returns to the value read just before lowering. Second case: calling restore before any lowering behaves as it does now. If mixer calls can be stubbed, a third check would confirm that the control-type value built from the renamed enum is numerically the same as before, and that the buffer size handed to mixerGetLineControls is still the same.